On the controller screen, a long team name such as "Manchester United" can overflow its label and get clipped. The name is applied only after the form has loaded, so the label's font is never re-fitted for the new text. The controller should shrink the font so a long name fits on one line, as the scoreboard does.

The font-fitting helper in MD.Common keeps the controls it is given and the multiline flag, and it exposes RefreshFont. Nothing calls it again when a control's text changes after construction. On the controller screen, the texts are mirrored from the scoreboard after Load, so fitting happens against the old or empty text. Then a longer team name keeps a font that is too large. I could call RefreshFont wherever the controller copies texts over. But that spreads the fix across callers and is easy to miss. A better fix is for the helper to subscribe to TextChanged on every control it manages and refit right away. Each text change then triggers a refresh. That is probably cheap enough for a handful of labels.

In the existing controller sync test, I set TeamNameHome to "Manchester United" and call board.ApplyOptions before showing the controller. After the button clicks, the test already checks that texts match. I also assert that TextRenderer.MeasureText of lblTeamNameHome's text, measured single-line with NoPrefix in its font, has a width between 1 and the label's ClientSize width. That confirms the name is drawn and fits.